Several in-game controls misbehave in a battle. A joystick that is disabled and then enabled again stops moving the player. Turning autoaim off leaves the aiming stick dead: the player no longer turns with it. Autoaim can fail on a collider in the mobs' layer that is not killable, such as scenery. The HUD play-time label cannot show 100 minutes or more. Wanted: the stick still moves the player after re-enabling, aiming works again once autoaim is off, autoaim skips non-killable colliders, and the timer keeps counting past ninety-nine minutes.

The joystick removes its virtual axes in OnDisable but only creates them in Start. After a disable and enable cycle the axes stay unregistered, so "Horizontal" input has no effect. Creating the axes in OnEnable, with Start only recording m_StartPos, ties the two to the same lifecycle. The autotargeter's switch sets FireJoystick.AutoTarget to true and hides JoystickBackground when autoaim is on, but nothing undoes that when it is turned off. So SetActiveAutoTarget(false) needs an else branch, and the component's OnDisable should reset FireJoystick.AutoTarget and PlayerInput.AutoTarget and show the background again. In the nearest-enemy search, GetComponent<IKillable>() returns null for a plain collider on the Mobs layer, and the code then reads targ.IsAlive. A null check makes the search skip it.

ToTimeString splits minutes into two digits through a digit lookup that only covers 0..99. I am leaving the fast path as it is and, for minutes over 99, falling back to string.Format with a wider minute field. Seconds still must be 0..59. The doc comment needs to say this. Related fixes elsewhere: the pause code should call ActivateEscapeKey only on the path that shows Afterpause, and the perk panel should only set its text inside the supposedPerk null check.

The tests should pin each case. Disable and re-enable the Horizontal stick, move left, and check that x returns near zero. Put a "Rock" collider on the Mobs layer next to real mobs and check that autoaim still faces the nearest mob. Then switch autoaim off, aim 0 1, and assert the facing. Set PlayTime to 100*60 and check that the HUD shows "Time: \"100:00:".